When the app runs under Mono on a system without user32, any check of whether a window handle is still valid fails with an exception. It should keep working there and answer sensibly at least for windows that belong to this process.

Today IsWindow is a bare P/Invoke into user32.dll. On Mono where user32 is absent or lacks the export, calling it throws, probably EntryPointNotFoundException, and callers that only want a yes/no about a handle crash. I want to keep the public name and signature so callers need no edits. The plan is to rename the import to a private IsWindowApi through EntryPoint and wrap it in a managed IsWindow that catches the missing-entry case. In that case it falls back to System.Windows.Forms.Control.FromHandle, which only knows about this process's own controls, so foreign windows read as absent. The doc comment says so.

I catch only EntryPointNotFoundException. If Mono instead raises DllNotFoundException, the crash remains, and that still needs a look. FindWindow and the other imports stay bare, so whatever calls them may also fail under Mono. A test should pin down that on Windows the result still matches user32, and that in the fallback a live form's handle gives true and IntPtr.Zero gives false.